NodesAreEquivalent has two problems. The countMustMatch option has no effect. When nodeB lacks a child element that nodeA has, the comparison can fail on a null node instead of returning false. Config comparisons should simply report "not equivalent" in that case. When countMustMatch is requested, they should also enforce matching element counts at every level.

Right now NodesAreEquivalent loops over nodeA's child nodes. For each element child it looks up nodeB's child with SelectSingleNode("./" + name) and recurses into it. Two things go wrong. The countMustMatch parameter is never read, so requesting it changes nothing. And when nodeB has no matching child, childB is null. The recursive call then reaches nodeB.SelectSingleNode on that null for any grandchild element, which probably throws rather than reporting a mismatch.

The fix is an upfront guard. When countMustMatch is set, I compare the element-only child counts via AsElements().Count() and return false on a difference. Counting elements rather than all ChildNodes keeps whitespace and comments from affecting the result. I also pass countMustMatch into the recursion so the check applies at every depth, and I treat a null childB as non-equivalent.

Tests should cover three cases: a missing child returns false without throwing, extra elements in nodeB fail only when the flag is set, and a nested count mismatch is caught.